When an item is inserted into or removed from the right-hand touch menu, the items below it move by their own heights, not by the height of the item added or removed. When items differ in height, this leaves gaps or overlaps. The items below should shift by exactly the inserted or removed item's height plus the one-pixel scaled spacing.

In the insertion path, after placing the new entry at `index`, the loop over later entries in `rightMenu_Items` adds `rightMenu_Items[i].Height + 1 * InterfaceMgr.UIScale` to each one's Y. The removal path subtracts the same per-item amount from entries starting at `index`. The space that opens or closes is the height of the item that was added or taken out, not the height of each entry being moved. So the shift is correct only when every item has the same height. Any taller or shorter entry makes the rest of the menu drift.

My fix is to use the height of the changed item in both loops: `menuItem.Height` when inserting and `item.Height` when removing, keeping the `1 * InterfaceMgr.UIScale` gap. Every later entry then moves by the same amount. A test should insert and then remove an item whose height differs from its neighbours. After each step, the following items should be stacked with exactly the scaled one-unit gap.